The drag-handle tooltips on the filter curve show the frequency with no stated precision. After the move to the new data types (`tHz`, `tOct`, `tdB` and so on), the frequency figure for bell, shelf, plain and crossover filters is not held to a small, fixed precision. The "F:" line should show at most two decimal places, the same for every filter kind, so the tooltip stays short and readable while a handle is dragged.

The tooltip builder formats the "F:" line in four places: the bell filter, the shelf filter, a filter with only a frequency, and the crossover filter. Each calls `cConversions.ParamToText` with the parameter, data type, bandwidth unit, delay unit and ambient temperature, and passes no decimal-place limit. The edit controls elsewhere do pass a limit: the text box uses 3 and the voltage helper passes `uMaxDecPlaces`. So the tooltip is the odd one out. With the frequency controls now on `tHz`, the default precision is probably wider than a compact tooltip can hold, or the five-argument form may no longer fit the signature. I still need to check which.

I will pass 2 as the decimal-place argument in all four frequency calls, rather than trimming or reformatting the string afterwards. Letting `ParamToText` round keeps unit handling and rounding in one place and matches how the control text is already produced. I choose 2, not the control's 3, because the tooltip is narrow and has a fixed `TooltipHeight`. The second lines ("W:" and "S:") also call `ParamToText`, and I need to check whether they already pass a limit or should get one for consistency.

The other files move filter controls from the old data type names to `tHz`, `tOct`, `tdB`, `t8Bits` and `t4Bits`, and rename `Peak` to `Bell`. Any remaining callers that use the old names or the shorter `ParamToText` form still need to be found. A test should check that a frequency with more than two fractional digits appears in each tooltip kind rounded to two places. It should also check that a whole value such as the 1000 default still formats correctly.